Pasting text that is not a whole number (for example "1O") into a preview frame box gets past the keystroke filter, and submitting then crashes. This happens on all three job forms whenever previews are on. Instead, the submit should be refused and the preview boxes turned pink, the same as when no frame is given, and no job should reach the farm. Separately, the download list is cleared from the background download loop instead of the thread that owns the grid. That is a cross-thread control access which can throw or corrupt the list.

Each of the three submit handlers reads the preview frame boxes (textBox6, textBox7 and textBox8 with the _copy, _copy3 and _copy2 suffixes) by calling Convert.ToInt32 on any box that is not blank. It adds each result to newjob.DemoFrames. The boxes filter keystrokes, but a paste goes straight into Text. On the Max form a comment even admits that this conversion is not wrapped, unlike the interval check. So "1O" or an oversized number raises a FormatException or OverflowException out of the click handler. The user never sees the pink-box hint.

Each form already has a rule: when IsDemoNeed is on and DemoFrames is empty, all three boxes turn pink and submission stops. The simplest fit is to make an unparsable box count as "no preview frame given". I wrap the three conversions of each form in one try block and clear DemoFrames in the catch. The existing empty-list check then does the rest. This follows the interval check, which the code describes as wrapped.

I considered int.TryParse per box, which would keep the valid boxes and skip only the bad one. I reject that on purpose. If box 7 holds "10" and box 6 holds garbage, per-box parsing would quietly submit a job without the frame the user typed. Clearing the whole list means one bad box blocks the submit whenever previews are on, so the user has to fix it. The bare catch also covers overflow, which is the same kind of bad input. Negative numbers still parse as before, and I leave them alone here.

Edge cases: when previews are off, a bad paste clears the list and the job submits without preview frames. That matches what an unchecked box means anyway. The pink colouring comes from the existing branch, so the message and colours stay as they are. Nothing else in the three handlers moves.

The download loop runs on a worker thread and calls downloadGridView2.Rows.Clear() directly. It does this in each pass that gets past its thread-state check, and again after the loop ends. The grid belongs to the UI thread, so this is probably the source of sporadic cross-thread errors. I route both calls through ClearDownLoadList, which must marshal onto the UI thread. I still need to check that it invokes rather than touching the grid inline, and that it is safe to call after the form starts closing, since the final clear runs once the loop exits. The rest of the loop body may also touch the grid, and that is worth a look.

Tests should pin the paste behaviour on every form. Each one sets the box to "1O", clicks that form's submit button (button39_copy, button42, button41), and asserts two things: the box's BackColor is Pink, and the farm's job count is unchanged. Then it restores the box's text so the normal submit in the same test still passes. Asserting the job count, not just the colour, is what proves nothing slipped through. Asserting the colour proves the failure went through the existing empty-frames rule instead of a crash.